Guard tiredness ignores the fractional part of the tier's tiredness_ratio. The ratio is truncated to a whole multiplier before it is applied, so 150 acts like 100 and any value below 100 zeroes the tiredness. Tiers tuned with ratios such as 80 or 150 should scale guard tiredness proportionally, with only the final product truncated.

Right now the guard tiredness is computed as a byte: tiredness_power × lanes.Count × tiredparam + addPower. It is then multiplied by (byte)Math.Truncate(tiredness_ratio / 100d). The truncation happens on the ratio itself, so the only possible multipliers are 0, 1, 2 and so on. A ratio of 150 gives ×1, and anything under 100 gives 0, which wipes out the guard tiredness entirely. The comment beside the code even documents this, so a designer tuning tiredness_ratio gets results that are stepped, not proportional.

I want the ratio applied as a real factor and only the result truncated: tired = (byte)Math.Truncate(tired × ratio / 100d). The base computation stays byte math and still wraps above 255. The final cast from double to byte is not guaranteed to wrap if the scaled value exceeds 255, since an out-of-range cast gives an unspecified value, so large ratios do not behave as before in that respect. I'll rewrite the comment to match the new behaviour. Using the example from the comment, base 16 with ratio 150 should give 24 and ratio 80 should give 12; a test should pin those values and also check that ratio 100 leaves the value unchanged.